The RulesTests suite has a test for GetReferencedModels that checks how it pairs names, configurations and open documents. That test no longer matches the behaviour we want to cover and should be taken out, so the suite reflects the current contract.

Right now RulesTests has a fact, GetReferencedModels_OneEntryAPair_WithTheOpenDocuments. It makes a drawing view of "/models/Closed.SLDPRT" on the active drawing and calls GetReferencedModels with App and App.ActiveDoc. It then asserts three parallel arrays: names of PartPath twice, AsmPath, and the closed part; configs of "Default", "Long", "Default", "Default"; the first three docs resolving to open paths; and a null fourth doc. The expectation is that unopened models come back as entries with no document. The need is to drop this test, so I will delete the whole method along with its Fact attribute.

This probably follows a change to GetReferencedModels or its signature in other files, and those files still need a look. Other tests, such as GetPropName_Value_ReadsDrawingOrModelFileOrConfiguration, declare the same Names, Configs and Docs arrays and may call the same helper. I should check whether they still compile and whether the closed-model case still needs coverage somewhere.